The shop popup opens with its currency and booster tabs, but both carousels are empty. Nothing is ever put in them, so a player has nothing to browse or buy. The currency carousel should show the currency packs, and the booster carousel should show every pack size of each booster. Each entry should be buyable with a tap, the same way items in the Shop scene are bought.

Today the Shop popup only adds a GUIShopController and the two tab buttons. GUIShopController's CurrencyShopCarousel and BoosterShopCarousel never get any children and are never initialised. The Shop scene already builds its sale items inline, but only for itself. So I'm moving that item construction into a shared Shop.Item<T>. It creates the child, sets its Type, and hooks up the tap to OnClick_Buy; it also wires BuyButtonCollider only when the item is a CurrencyShopItem. Shop.Packs will give each booster's xs through l packs. Currency and Boosters become public so the popup can reuse the same lists and not keep a second copy that could drift.

In the popup I'll add a small generic Carousel helper. It builds each item under the carousel's CarouselItemRoot, adds a GUICarouselItem to it, and passes the array to InitCarousel. Booster entries use the base InGameShopItemUI type, so no currency collider gets wired on them. A test should open the popup and check that the currency carousel holds Currency.Length items. It should check that the booster carousel holds four packs per booster, in order, and that tapping an entry calls OnClick_Buy.